On Sundays the "this week" filtering for messages and timesheets goes wrong. The week start is taken as the following Monday, not the Monday just past, so the current week's entries are misjudged. The week should always start on the most recent Monday, including Sunday itself.

Both the message and timesheet filters compute weekStartDateTime as Today.AddDays(-(int)Today.DayOfWeek + 1). .NET numbers DayOfWeek from Sunday as 0. That works Monday to Saturday, but on Sunday it adds one day and lands on tomorrow's Monday. Each collection is then probably checked against that start date, so on a Sunday the current week's items fall outside the window. I could patch it inline with a modulo, ((int)DayOfWeek + 6) % 7, but the same expression appears in both methods. A named DayOfWeek extension, FromMonday, reads better and keeps the two places in step. It gives the number of days since Monday: 0 for Monday, 6 for Sunday.

I need to confirm FromMonday exists, or define it with exactly that mapping. Both filter methods should then use it instead of the raw cast. Monday must still give today. Sunday must give the Monday six days earlier. Because DateTime.Today is read directly, a test should pin down the helper for all seven days. The key case is that Sunday maps to 6, not -1.